After a receive, the plain two-argument Send goes to whatever address the last reply came from, not to the device I connected to. Replies from other hosts, such as answers to a broadcast, silently redirect later sends. Sends should always go to the Connect target.

Connect builds EP from the given address and port and binds the UdpClient to any local address rather than connecting it, so it can talk to other endpoints and hear replies from anyone. Send(byte[], int) sends to EP. Receive also writes into EP, so EP ends up holding the sender of the most recent datagram. Once a reply arrives from a different host, for example after a broadcast through the three-argument Send, every later two-argument Send goes there instead of to the connected device.

I keep the Connect target in its own field, Remote, set once in Connect, and point Send(byte[], int) at it. EP stays as the field Receive writes to, so anything reading EP as "last sender" works as before. Stopping Receive from overwriting EP would also work, but it would lose that information. A test should connect to one endpoint, receive a datagram from another, then check that a plain Send still reaches the first.